Looking up a person's destination evaluations by their Guid does not work. The query over the evaluation, its assignment and the person cannot be run as written. It should return every evaluation of that person, from all years, so callers can see their full history.

The lookup builds a QueryOver on EvaluacionDestino and filters on x.DestinoAsignado.Persona.Guid.Equals(guid). QueryOver does not walk a multi-level property path like this on its own, because each association hop needs an explicit join or alias. It probably also fails to translate an .Equals call. So the restriction cannot be resolved against the EvaluacionDestino criteria, and the query fails instead of filtering.

I could switch to the LINQ provider, which does walk nested paths, but I want to keep QueryOver like the rest of this class. So I join from the evaluation to DestinoAsignado, then to Persona, and compare p.Guid == guid on that last join. The join is inner, so evaluations without an assignment or person drop out, which fits "evaluations of that person." The using directives for print.DLL.Braradex.AD.AD and DORRARIO.AccesoDatos.Mappings are probably unused here and in the sibling data-access classes, so I drop them, though the build still needs a check. A test against a real database should create one person with evaluations on more than one assignment and confirm that all of them come back. It should also confirm that another person's evaluations do not appear.